The HSL-to-RGB conversion in the highlight filter wraps each channel's floatToInt result in a redundant (int) cast, adding noise to an already long line. Tidy it to match the cast cleanup going on elsewhere, with no change to the resulting colours.

ConvertHSLtoRGB builds the returned RGBColor by scaling r, g and b by 255f, passing each through com.ms.vjsharp.util.Utilities.floatToInt, then casting to int and boxing via java.lang.Integer.valueOf before calling intValue. The (int) cast only adds something if floatToInt returns a type other than int. Since the result already goes straight into Integer.valueOf, it is probably int already, but I still need to confirm that signature before dropping the cast. If it holds, the cast does nothing, and removing it keeps the truncation the comment describes.

I am only taking out the cast. Simplifying the valueOf/intValue round trip would be a wider edit than this cleanup calls for. It matches the other casts being dropped, such as on the getBufferedImage null argument and the CATSkinDefault assignment. A test should confirm that channel values still truncate rather than round, for example 0.999 scaling to 254, and that 0 and 1 map to 0 and 255.